Call sites across the common library refer to the same logging levels by several different names. Information and Info, Warning and Warn, Critical and Fatal, Trace and Verbose all appear, depending on who wrote the code. This makes searching, reviewing and reasoning about log severity harder than it should be. Every use of EPelmeviaLogLevel should use one consistent uppercase spelling: INFO, WARN, ERROR, FATAL, DEBUG and VERBOSE. Logging behaviour must stay exactly as it is: the same messages at the same severities, and the same defaults and fallbacks.

In this file, the test helper's aLogLevels table and the trace-event translation use Information, Critical, Debug, Warning and Error. Elsewhere the SQL extension methods use Info, Trace and Warning. The multi-instance logger switches on Info, Warn, Error and Fatal. The claims class uses Debug, Info, Warning and Error. So the enum probably carries aliases, and each caller picked whichever member it liked. I want one canonical set of uppercase names, and every call site moved onto it, so that one severity has one spelling.

This is a rename only, so the mapping has to be preserved exactly. Information becomes INFO, Critical becomes FATAL, Warning becomes WARN, Debug becomes DEBUG, Error becomes ERROR, and Trace becomes VERBOSE. In the trace handler the default stays ERROR. The if/else chain still tests Critical, Error, Information and Verbose in that order. Warning is still not tested, so a Warning event keeps the ERROR default unless the later table overrides it, as the existing comment says. The expectedMessages strings such as "Mw1:Critical" are plain text and not enum names, so they stay as they are.

Some values are combined with bitwise OR, for example the debugTraceLogLevel default of INFO | VERBOSE | DEBUG. That only works if the uppercase members keep the same flag values the old ones had, and I need to check that in the enum definition. The same goes for anything that relies on numeric values, such as the escalation array and the ERROR fallback for out-of-range indexes.

The point I am least sure about is ParseLogLevel. It reads a "LogLevel" string out of the Redis-backed dictionary and falls back to ERROR. If it parses by member name, values that are already stored, such as "Error" or "Warning", may stop resolving once the old names go away. I need to look at how it parses, and keep it tolerant of the old spellings if necessary. Beyond the files touched here, other projects probably reference the old names too and need the same sweep.

Tests should pin down the following. Each TraceEventType maps to the same level as before, including Warning falling through to ERROR. The switch in the native logger still routes INFO, WARN, ERROR and FATAL to the matching native calls. Escalation returns ERROR for negative and too-large indexes. Parsing stored level strings still gives the same result as before.